In the test scene the enemy spawn points and the runner's spawn sit where, as far as I can tell, the player's arrows cannot reach them, so a round cannot be played through the way a person would. Every spawn point and the runner spawn should be hittable by a full-strength shot at some ordinary bow angle, and a test should prove it with real mouse drags. Separately, what happens to the gunner's rocket after it is shot mid-recoil is not pinned down: the smoke it leaves and whether the rocket comes back armed at the gun should be covered.

The enemy tests today check that a runner walks to enamyMovePosition and takes over as the target when the first enemy dies. Nothing checks that the places enemies appear can actually be reached by an arrow. The spawn table in the scene builder decides that, and some of its points look too far away or too high for the arc a full drag produces. I will pull the spawn points and the RunnerSpawn in toward the player. Then I want a test that fails whenever that table drifts back out of reach.

I could work out the arrow's parabola from gravity and launch speed, but that would copy assumptions about how a drag becomes a velocity. Driving the real input is closer to what a player does. After Play() I fire one shot for each angle from 10 to 70 degrees, in steps of 10. Each shot is a 200-pixel drag away from (700, 300): press, move, release, one frame each. The test's comment notes that a 200-pixel drag fires at full speed and that the bow points opposite the drag. Before each shot I take Controil.instance.arrchy, because that is the arrow about to fly. I record a body point for each spawn transform, lowered by 0.2, and for the runner spawn, lowered by 0.3. Each frame, for every arrow, I check whether it has just crossed a body's x while moving rightward, meaning it was left of that x before the frame and at or past it after. When it has, I keep the highest y seen at that crossing.

An arrow only counts if it is moving toward the enemies. One flying high above a body still proves the body is in range, because some lower angle covers it. That is why I require the highest crossing to be more than 0.5 above the body point, not an exact hit. I let 30 frames pass between shots and 100 more at the end so every arrow lands. I also assert that HaveEnamy() is false afterwards, which probably means the volley should clear whatever spawned. I need System.Collections.Generic for the lists.

The gunner test already shoots the rocket mid-recoil and checks that it is switched off and that the arrow is parented to it. I want to pin down what follows. I store the bullet's localPosition right after the gun is created. Two seconds after the hit, the "Smoke" child of the gun should still be active, because the coroutine ended early and never hid it. One second after that, the bullet should be active again at exactly that armed position.

Some things have to change alongside this. Make in the scene builder should reset localRotation so poses match what a scene load gives, and the start tests can then check that the nocked arrow points along the bow. The pickups should drift left at speed -2 toward the player, and the item test should check that drift. The script's show command can also print pickups, the bow angle and the arrows, which helps when tuning these positions.